When I select text, the font and size pickers update to show that text's font. Doing so fires their change handlers, which reapply a plain font to the selection. Any bold or italic on the selection is lost just from selecting it. Selecting text should only display its font and must never change its style.

The two picker handlers end by setting myTxt.SelectionFont = New Font(fnt, tSize1). The comments there say that the font is built without a style, so bold, italic and other styles become Regular. That is the intended effect when the user picks a font or size. The same handlers also run when RichText_SelectionChanged writes the selection's name into FontToolStripCombo1.Text and its size into TSizeToolStripCombo1.Text. Probably that is because changing the text changes the selected item. So merely selecting bold text makes it Regular.

I'll add a form-level flag, Showing1. It is set to True just before the selection handler fills the pickers and reset to False after its Try block, so an exception can't leave it stuck. In both handlers the font assignment is skipped while the flag is set. I'm choosing this over detaching the handlers because it is simpler and keeps the picker text updating normally. A test should fill both pickers and make one word bold in another family at size 20. It should then change the size on a second word, reselect the first word, and check that its family, size 20 and Bold all stay.